Source files in the ScanForOutbound_GetOff namespace have collected many using directives for namespaces they no longer reference. They clutter every file, hide each file's real dependencies, and likely produce compiler or IDE warnings. Each file should keep only the imports it actually uses and still build and behave exactly as it does now.

This file imports several namespaces that nothing in it appears to use any more: MyWebSocket.Model, ScanForOutbound_GetOff.Model, NORRAREL.Automation.Model.BusinessModel.Entities (plus its ScanForOutbound_GetOff sub-namespace), the HttpModel Request, Response and YZModel branches, and TcpModel. They look left over from earlier work. I want to drop them and keep the ones still in use, such as ScanForOutbound_GetOff.Vo, the Business and AcceptData namespaces, and Global. The same cleanup runs across the sibling files, including aliases and static imports there. I remove directives one at a time and rely on the compiler rather than guessing, because something that looks unused may really be an extension-method namespace or may settle an ambiguity between two types with the same name.

One thing is not purely cosmetic. In at least two sibling files, the element type ioTypes_Array_Data appears as IoTypesArrayData. That probably means the type is now named, or reached, differently. So I need to check that every reference still resolves to the same type and not to another class that happens to share the name. The real test is a clean build with no new warnings or errors. Runtime behaviour should be unchanged, and a quick pass through the outbound scanning flow would confirm that.